Entries in this list can carry options after a colon, such as "recursive", but a Windows path with a drive letter like "C:\foo" gets split at the drive colon, which drops the name and misreads options. Absolute Windows paths should keep their drive letter, and trailing options should still be recognized.

Today, each line is cut at some index i, and the part before it becomes filename. Then filename is split at the first ':' it contains. Everything after that colon counts as options, and only "recursive" is looked for there. With "C:\dir:recursive", the first colon is the drive letter's, so filename becomes "C", and "\dir:recursive" is treated as options. That means the path is lost, although "recursive" still happens to match.

I'll split at the last ':' instead, and only when no '\' or '/' follows it. Options never contain path separators, while a drive colon is always followed by one in an absolute path. So "C:\dir" stays whole, and "C:\dir:recursive" splits correctly. Checking "last colon not at index 1" would break for single-letter names, so the separator test is the better rule. Tests should cover "C:\dir", "C:/dir:recursive", "dir:recursive" and a plain "dir".